In the bookmarks list's by-title ("Grouped") view, one publication can show up as several separate groups when its issues are interleaved by id with another title's issues. Deleting a bookmark in that view also throws the title headers out of step with the rows. Each title should be exactly one group, and it should stay correct after a delete.

In "Grouped" mode the adapter sorts bookmarks only by IssueId. GetView draws a header wherever a row's publication differs from the row above. Issue ids follow the order issues are published across titles, so if Melte Monthly's May comes after another title's Spring, the ids interleave and the same publication gets a second header. The fix is to sort by the issue's PublicationId first, looked up through Factory.Issues.ById, and then by IssueId, so issues still read in order within a title. Sorting by publication title instead would also group correctly, but PublicationId is the key GetView compares on, so I use that.

The delete path calls parent.bookmarks.Remove(bookmark) but leaves parent.publicationNames alone. After a delete, every later row reads the title that belonged to the row before it. I take the bookmark's index before removing it and drop the same index from publicationNames, but only in "Grouped" mode. That assumes publicationNames is built parallel to bookmarks only in that mode, which I probably need to confirm where it is filled.

A test should bookmark issues from two titles with interleaved ids and check that each title appears once, with its issues under it. It should then delete a row and check that the headers still match the rows that remain.